The app-version data access layer ignores the app type. Inserting a version record leaves APPType unset, and updating a record never changes it. Callers and tests currently have to patch the column with raw SQL after the insert. APPType should be saved on insert and changed on update like every other field of the version model. Lookups that filter by app type then return the right rows without manual fixes.

Today the insert in Net_APP_VersionDAL writes AppCode, VersionApp, CreateTime, AndriodUrl, IosUrl, UpgradeSelect, UpgradeContent, Status and ChannelNumber, and nothing more. The update sets the same kind of field list, and APPType is missing from both. The test helper shows the workaround: it inserts the model, then runs a separate "update Net_APP_Version set APPType=..." statement, with a comment saying APPType is not written by the DAL. Because of that, a model's APPType never reaches the database through the DAL. GetModelByAppCode, which takes an app type argument, can only be tested against a value that was pushed in by hand.

The fix is to treat APPType as an ordinary column. I add it to the insert column and value lists as an Int parameter taken from model.APPType. I also add "APPType=@APPType" to the update's SET clause with its own parameter. I could keep the separate raw update, but that leaves the DAL incomplete for real callers. One point to check: any caller that builds a model without setting APPType and then calls Update will now write the property's default over the stored value. Those callers probably need a look.

For the test, the helper should set APPType on the model and drop the raw SQL. The update test should change b.APPType to 2 before calling Update. It should then assert that the reloaded record has APPType 2, and that GetModelByAppCode with app type 2 finds b. That pins down both the insert path and the update path.